The client-wide credit and debit filters (clientcr, clientdr) should cover all book types. Today, removing the book-type condition leaves the book-type value behind, so the SQL filter is malformed and the client-level figures probably fail or come out wrong. The whole condition should be dropped cleanly.

BillzoomDr1 is built as "AND {0} = '{1}' AND NBOOKTYPE = {2} AND CDRCR = 'Dr'". To get a client-wide version, the code removes only the text "AND NBOOKTYPE =". That leaves the pBookType value and its spaces in place, so the filter reads "... = 'BGC'  <number> AND CDRCR = 'Dr'". A bare number sitting between two conditions is invalid SQL. BillzoomCr is probably built the same way and has the same problem. I'll make the replacement match the full clause: "AND NBOOKTYPE = " plus pBookType plus the trailing space. Then the result joins cleanly into "... = 'BGC' AND CDRCR = 'Dr'". pBookType goes through the same default string conversion in both string.Format and concatenation, so the texts should match exactly.

Edge cases: when the filter string is empty (the book type is not BGC), Replace does nothing, which is fine. The match needs a trailing space, so I still need to check that BillzoomCr always has a clause after the book-type value. If the book-type clause ends the string, nothing would be removed.

A test should build both strings for BGC and confirm that no NBOOKTYPE clause and no stray value remain, while the client and Dr/Cr conditions stay intact.